The time-parsing loops in PlayerLevelCurrentTimeDB and PlayerLevelTimeDB are hard to read. They keep per-level times in a variable called `id` and seed it with 10000, a default that never takes effect. The code should say plainly what it holds and how non-numeric entries end up, with behaviour unchanged.

Right now each comma-separated entry goes into a local named `id`, which starts at 10000 and is then passed to int.TryParse. TryParse writes 0 to its out parameter when parsing fails, so the 10000 is always overwritten. The comment beside it admits as much. Someone reading the code still sees a fallback of 10000 that never applies. The name `id` is wrong as well: these values are times per level, and the second loop stores them as dict[i + 1] for levels 1 to 40.

I will declare the local uninitialised and call it `time` in both the parse loop and the dictionary loop. The comment will say directly that a non-numeric entry reads as 0. I am not adding a real fallback, because that would change behaviour. PlayerLevelTimeDB has the same pattern and gets the same edit. A test should check that a malformed entry maps to 0, that the trailing empty entry left by the final comma is still skipped by the Count - 1 bound, and that keys stay within 1 to 40.